Saving a brand-new activity start link that closes no loop is refused by the save-permission check, as though it were a duplicate. Valid links between activities in a job should save normally. A link that would close a loop, or repeat an existing link, should still be refused before any database work starts.

In the save branch of the permission check on `ActivityStartLink`, one condition asks whether `DestinationActivity.Successors.GetActivities` contains `SourceActivity`. That is meant to catch another link that already exists between the same two activities. But `AssociateSourceToDestination` probably places this link into `DestinationActivity.Successors` before save. If so, the condition finds the link being saved and treats it as its own duplicate. Comparing activities cannot tell the new link apart from a real repeat. So I want to look at the links themselves: any successor link other than `Me` whose `SourceActivity` is `SourceActivity`. I also need to check whether the other direction tests can match the link itself.

A repeat must still be refused. Its own entry is skipped, but the first saved link stays in the collection and still matches. The test builds two activities in a job, with `AllowWorkflowStatusRecalculation` off. It checks that a link with no loop can begin saving and then cancel. It checks that the reverse link throws an `InvalidOperationException` mentioning "business rules" when saved on an unopened connection. It also checks that a repeat of the first link throws from `BeginSaveEntity` and leaves `IsSaving` false.